The cash counter (payment settlement) form looks complete but barely responds. Clicking the date labels, the up and down arrows, the payment-type labels, refresh, print, edit, exit and the customer and club-member labels does nothing. The context-menu items, the grid double-click, the refresh timer and the text-box focus highlighting are also dead. The form also cannot be built while the analysis dashboard is outside the build. Cashiers need every control to work as its label and tooltip promise. The analysis entry should do nothing harmlessly until the dashboard ships.

Each handler in this part of PaymentSettlement has the right signature but no Handles clause: ShowDate, SelectionofRowFromGrid, the focus pair, SetAmount, SelectCustomerName, SetRefreshInterval, the context-menu Opening, the timer Tick, ShowUnsettleInvoices, SortResults, InvoicePreview, InvoicePrint, EditInvoice, LoadSubMenu, RemoveContactReference, lblSettlmentDate_Click, UpdateClubMember, dgvSearch_DoubleClick and CloseForm. Nothing in this file connects them to events. Unless the designer or another partial calls AddHandler for them, which I still need to check, none of them ever runs. That matches the dead controls described above. LoadSubMenu also refers to AnalysisDashboard directly, and that class is not compiled into the project yet, so the file fails to build.

The controls are declared Friend WithEvents, as colSessionAutoID and lblSettlmentDate show. So the natural fix is a Handles clause on each handler, listing every control it serves. I prefer this to a block of AddHandler calls in a constructor or Load. The wiring then sits on the method, and the compiler rejects a control that isn't WithEvents or an event that doesn't exist. Before relying on that, I need to confirm that every control I name is declared WithEvents. That means lblUp, lblDown, the lbldgv sort labels, the tsm menu items, cmsPayRefreshTime and tmrPaymentSettelement. I also need to make sure nothing wires these handlers a second time, or every click would fire twice.

Several handlers serve more than one control, so I have to match the senders to the casts. ShowDate, SortResults and LoadSubMenu cast sender to Label, so only labels go in their lists. GotFocusForTextBox casts to TextBox, so only the nine text boxes go there. InvoicePrint and EditInvoice serve both a label and a ToolStripMenuItem, and neither reads sender, so that mix is fine. cmsPaymentSetellement_Opening has a CancelEventArgs signature, which fits the menu's Opening event. Once Tick is wired, the timer refreshes the list whenever it is enabled. ShowUnsettleInvoices enables it only in auto-refresh mode, and CloseForm disables it before closing. SelectionofRowFromGrid also switches it off so the user can move through rows.

For the dashboard, I could drop the Analysis case, or add a stub class. Either would need undoing later. Instead I look the type up by its full name, "DordeRo.AnalysisDashboard", with Type.GetType. If the lookup returns Nothing, I exit quietly. Otherwise I create the form with Activator.CreateInstance. The access-right check still runs first. When the dashboard joins the build, the label starts working with no further edit here. Type.GetType without an assembly name searches only the calling assembly and the core library, which is enough as long as the dashboard lands in this same assembly. Assigning the Object result to a Form variable relies on the project's implicit conversions, which probably already hold.

This is not the whole form. SetDataToControls has to handle the grid's SelectionChanged, PaymentCalculation the payment boxes' TextChanged, and SettlePayment the settle button. The form also needs a constructor and a Load handler that fill the dates and run the first load. Keyboard shortcuts should call these same handlers with the matching control as sender, so the Label casts still hold on that path.

Tests should check that each control's action runs exactly once per event. Clicking exit should stop the timer and close the form. A focus change should select the text box's contents. The print label and the print menu item should both reach InvoicePrint. Clicking the Analysis label without the dashboard should return without an exception and without opening a form. Opening the context menu should show the refresh-interval item only when auto refresh is on.